In the ground material Grasshopper components, variable names misdescribe what they hold. A whole GroundMaterialCollection is called a "feature", loop entries are called "id", and polygon lists carry unclear names like polY_UV. This misleads readers. The names should say what the values are, and behaviour should stay the same.

In the component that builds the collection, the solve step creates a GroundMaterialCollection and stores it in newFeature. That is wrong because it holds many materials, each with many GeoJSON features. It also names the result of breps.ToPolygons "polY_UV", and it is unclear what that odd casing was meant to say. I'll rename these to groundMaterials and polygons. The Add call and DA.SetData(0, ...) use the new name, and the logic does not change. The lowercased material key and the empty-breps guard stay exactly as they are.

The consuming component has the same problem. Its "feature" is the collection it reads from input 0, and its "id" is a key/value element of collection.Elements. I'll rename those to collection and element there too. It is a pure rename, so nothing new needs testing. A build plus the existing behaviour check (the same outputs for the same inputs) is enough.